Troops that go into battle should have exactly the units loaded on their pads. A saved timestamp of 0 means "not set", but it comes back as 1970-01-01 instead of an empty date. That probably makes a troop look like its timer has run out, so it gains units it was never given.

Saved times are Unix seconds. Troop and the upgrade timers treat DateTime(0), with Ticks == 0, as "not set". ConvertUnixToDateTime, though, turns 0 into the epoch, and ConvertDateTimeToUnix turns DateTime(0) into a meaningless cast of a negative span. So "not set" does not survive a save and load. I make 0 map to DateTime(0) in both directions and document this on TimeUtil. I prefer this to patching each caller, because every reader of saved times gets the rule at once. Whether Troop's refill logic itself needs a look is still open. I suspect the bad date is what adds units to the troop.

In BattleTests the setup test checks the troops only through nTroops() == 2. I am adding a check that the two troops hold 5 and 2 units, exactly as loaded, so extra units would show up. fightToTheEnd deploys 5 marines and 2 goliaths. It probably relied on the extra units to win, so without them I raise the marines to 10 so the fight still reaches its evaluation.